The shared MINONO code calls ToString() on values that are already strings. Examples are Environment.CurrentDirectory, the current Windows identity name and exception messages. These calls make the code noisier and trigger analyzer warnings. They should go, with no change in behaviour.

In the startup initialisation, ApplicationPath is set from Environment.CurrentDirectory.ToString(). The logged-on user name comes from WindowsIdentity.GetCurrent().Name.ToString(). Both properties are already typed string, so the extra call only returns the same string and adds clutter. The project has the same habit elsewhere. Ex.Message.ToString() appears in the database helper catch blocks, excDelete.Message.ToString() in the delete-routes error text, and a trailing ToString() follows Replace chains on search labels. I am cleaning these up together, along with a pointless (DateTime) cast on DateTime.MinValue and an unused local, strTable.

There is one edge case. ToString() on a null reference throws, while the bare property does not. CurrentDirectory and the identity name are probably never null, though, and aux.IndexOf would still throw on null anyway, so the behaviour is effectively unchanged. The Substring/ToUpper logic for g_strUserName stays as it is. A test should check that ApplicationPath matches Environment.CurrentDirectory and that g_strUserName is the upper-cased part after the backslash, exactly as before.